When a project or session is loaded, some parts of the main window keep showing stale values. The LTX 2.5 API address and the automatic all-roles option do not refresh from the loaded data. Controls that depend on whether rendering is locked can also stay in the wrong enabled state. After loading, every field and lock-dependent control should reflect the loaded state, and the project should still count as unchanged.

At the end of loading, MainViewModel walks a long list of property names and calls Changed for each one so that bindings re-read them. Ltx25Api and AutoAllRoles are missing from that list, so their bound controls keep whatever they showed before the load. I add both names next to their neighbours, LtxApi and FastApi. After the list, the method raises only CostumeEditable. Other properties that depend on the render lock probably go stale the same way. I replace that single notification with RenderLockChanged, so all lock-dependent state is refreshed in one place and not repeated name by name here. I still need to check that RenderLockChanged covers CostumeEditable and every other lock-dependent property, so nothing regresses.

The ordering matters. The comment says dirty is cleared last so the freshly loaded state counts as unchanged. The new notifications must stay before `dirty = false`. If Changed or RenderLockChanged marks the document dirty, that clear still wins. A test should load a project and assert three things. PropertyChanged fires for Ltx25Api, AutoAllRoles and CostumeEditable. The values read back match the loaded data. The document is not dirty afterwards. I should also look for any other load paths that set these values without notifying.